Two behaviours in the shared generics have no tests. One is how `PropertySorter` orders properties in the property grid: by their `PropertyOrder` value, then by name, as 009's PIEBaseProperties relies on. The other is that an `IdValueData` ID change rolls back when a `Changed` handler throws. Both can regress without anyone noticing. I want tests that pin down the current ordering and the rollback so later refactoring of these types cannot silently break them.

The test class already covers logging behaviour, such as LoadDevices failures and trace listener cleanup. Nothing in it touches `SolriDor.Generics`, so I need the `System.ComponentModel` and `SolriDor.Generics` usings. For the sorter, I'll go through the real path the property grid uses: `TypeDescriptor.GetConverter` on a small nested class marked with `[TypeConverter(typeof(PropertySorter))]`, then `GetProperties` on an instance. That is closer to how PIEBaseProperties is shown than calling the sorter directly. The class should hold two properties with the same order to exercise the name tie-break. It should also have one with a higher order, and one with no attribute at all. The unattributed property probably falls back to a default order below 1, so I expect it to come first, giving Zulu, Alpha, Bravo, Second. Naming the unattributed one Zulu makes it obvious that it is not being sorted by name alone.

For the rollback, I'll build an `IdValueData<ushort>` through its explicit conversion from `ushort` and confirm the ID is 5. Then I attach a `Changed` handler that throws. Setting the ID to 7 should surface as `IdData<IdValueData<ushort>.IdType>.InvalidIdException`, not the raw `InvalidOperationException`. The test must then assert the ID is still 5, since restoring the old value is the part that actually matters.